The test project has three copies of the same helper for running parameterised SQL that sets up rows the library does not write. One sits in the order-service fixtures, one in the report data fixtures, and one, named Executar, in the company fixtures base class. They differ in small ways. Two read the connection string from app settings and one from the Database class. Only one turns a null value into a database null. I want a single shared way for all fixtures to run such SQL, so fixture code behaves the same everywhere and is maintained in one place.

Today each fixture runs its own version of the helper. OsTeste.Sql opens a SqlConnection from ConfigurationManager.AppSettings["SIVPP2ConnectionString"] and adds each name/value pair as a parameter without checking for null. RelatorioDados.Sql is nearly the same but adds `?? DBNull.Value` to each value. EmpresasTesteBase.Executar uses Database.SivppConnection instead, opens the connection before setting the command text, and is protected, so only subclasses can reach it. Each of the three is a small, slightly different copy of the same logic. That is where the drift in connection source and null handling shows.

The fixtures already share a common ancestor. EmpresasTesteBase derives from TesteBase. The static helpers already lean on TesteBase.Empresa, TesteBase.Grupo and TesteBase.UsuarioId, and the photo test in this file calls UsuarioId unqualified, so it probably derives from TesteBase too. That makes TesteBase the natural home for one Sql method. It has to be public static, because the static classes OsTeste and RelatorioDados call it as TesteBase.Sql. Subclasses such as the company fixtures and the photo test can then simply write Sql. I prefer this to having the other two fixtures route through OsTeste.Sql. Relying on one fixture's helper would tie unrelated fixtures to the order-service class, and the company base would still keep its own copy.

The merged helper has to take the stricter behaviour of each copy. It should map a null value to DBNull.Value, as RelatorioDados.Sql did. Otherwise RelatorioDados.Ins, which passes raw column values through, would break on nullable columns. Callers like NovaOs already pass DBNull.Value themselves, and that stays valid. For the connection string, I still need to check that Database.SivppConnection and the SIVPP2ConnectionString app setting resolve to the same database in the test configuration before I settle on one. If they differ, some fixtures would silently start writing elsewhere. The pairs convention stays the same: even positions hold names, odd positions hold values, and names are cast to string.

In this file the work is mechanical. I delete OsTeste.Sql along with the System.Configuration and System.Data.SqlClient usings it alone needed. The order-service, vehicle and equipment inserts then call TesteBase.Sql. The photo test's three calls to OsTeste.Sql become plain Sql through inheritance. In the report data file I drop RelatorioDados.Sql and its usings, and Ins, the garage-data insert and the CIPP update switch to TesteBase.Sql. In the company base I drop Executar and rename its callers to Sql. The subclass that builds contacts, services, orders and items needs the same rename. Other subclasses or files may still call Executar, OsTeste.Sql or RelatorioDados.Sql, so I should search the whole test project for those names.

One edge case is name clashes. If any class derived from TesteBase already declares a member called Sql, unqualified calls could bind to it instead. That is worth a check. Another is parameter names that are not strings, which would fail the cast just as they do now. Odd-length argument arrays would fail the same way as before.

Verification is mostly the existing suite. The order-service, report and company fixtures all exercise the helper heavily, so they should pass unchanged. A focused check should show that a null value passed through the shared helper is stored as a database null rather than throwing. The photo test, which inserts, updates and then deletes SIVPP_Fotos rows, is a good confirmation that the unqualified call reaches the inherited method and the right database.